Shared portrait screenshots come out scrambled instead of turned sideways. The share image should be the original picture rotated a quarter turn clockwise, so a 1080-by-1920 capture becomes a clean 1920-by-1080 image with every pixel where it belongs.

The rotation loop in SocialShareManager walks rows in the outer loop over j and reads each row from right to left in the inner loop over i. It writes into rotated in sequence. The result is each row mirrored and packed at the original width w. When that buffer is read as an h-wide texture, the rows wrap at the wrong stride and the picture is garbled rather than rotated. A true transpose needs each output row to come from one source column. So I swap the loop nesting. The outer loop runs i from w-1 down to 0 and the inner loop runs j from 0 to h. Source column i becomes one output row of length h, read bottom to top. The index expression original[i + (j * w)] and the sequential targetIndex stay as they are. I am also rewriting the comment so it describes the rotation accurately.

The buffer length is unchanged, because w·h equals h·w. However, whatever builds the destination texture must use width h and height w. That code probably exists already but still needs a look. It also depends on the direction really being clockwise given Unity's bottom-left pixel origin, and I want to confirm that.

A test should use a small non-square image, for example 2-by-3 with distinct pixels. It should check that every source pixel lands at its clockwise-rotated position and that the output dimensions are swapped.